Every hard-coded or assembled SQL Server connection string in the app includes "Asynchronous Processing=true". .NET's SqlClient ignores it, but Mono's SqlClient refuses it, so branch and server connections fail there. Connection strings should work under both runtimes, with other settings unchanged.

BranchsData.ServerConectionString, like the strings built in the branch, transfer, search, cash and setup screens, carries "Asynchronous Processing=true" between the password and Connect Timeout. On .NET that keyword has no effect, but Mono's SqlClient rejects it when parsing, so nothing connects. I'm dropping the keyword everywhere instead of handling the failure or branching by platform. It does nothing on .NET, so removing it loses nothing. Data source, user, password, the 45-second timeout (5 in the cash screen) and catalog all stay as they are.

The risky spot is CheckConniction. It matches an exact string with a blank Data Source and Initial Catalog to reject empty configurations. That literal has to lose the keyword too, or blank strings built by the updated screens would slip through and be tried. CS.txt files already saved still contain the old keyword and probably need a look. A test should check that the blank template is still refused and that the built strings no longer contain the keyword.